The Preparer profile's TypeScript, JavaScript and Ruby generators put each value between single quotes exactly as stored. A value with an apostrophe, a backslash or a line break ends the string early or breaks the generated script. Values should come out as valid string literals in all three languages, consistent with the other profile generators.

Today GenerateTypescript, GenerateJavascript and GenerateRuby in the Preparer class build their output with a plain StringBuilder and AppendFormat the raw values into single-quoted literals. The doc comment already admits that an apostrophe or newline ends the string early. Other profiles solve this privately and each in its own way. One has a nested ScriptTextBuilder that escapes for JavaScript. Another has a nested LiteralBuilder that takes a flag for Ruby quoting. Copying either one here would add a third copy. So I'm moving LiteralBuilder into its own internal class in the Profiles namespace and having Preparer, Entity and the Ixvenor generator all use it.

Ruby single-quoted strings need only the backslash and the quote escaped. Inside them \n is literal, so the Ruby generator passes true and TypeScript and JavaScript pass false. The escaping does backslash first, so the backslashes it adds before quotes are not doubled again. TypeScript and JavaScript also escape \r, \n, U+2028 and U+2029. AppendFormat is widening to take object so non-string callers keep working, and null becomes an empty string. Tests should check a value containing an apostrophe, a backslash and a newline in all three outputs.